In the tutorial lessons where walking is locked (SubTutorial_7_6 and SubTutorial_8_1 through 8_5), the player is told to use the GUTS move, but the two Jacks start too far apart for it to reach. Lesson 7_6 puts them at -2 and 2, and the chapter 8 lessons at -1 and 1. Because the player cannot walk closer, a real press of the GUTS button never lands and the lesson cannot be finished by playing. These lessons should start the fighters close enough that a plain GUTS press hits and ends the lesson.

Each tutorial lesson is one pipe-separated string in the lessons table. The comment above it names the last two fields as the P1 and P2 x positions. Lesson 7_6 starts the fighters 4 apart, and every chapter 8 lesson starts them 2 apart. Those lessons lock walking, so the start gap is the gap for the whole lesson. The GUTS move reaches 1.95 from the body. Even the closer chapter 8 setup is a little past that, so the hit probably whiffs every time. The only way to clear the section has been a hit forced by hand, which is what the story test does now by calling FireHit directly with Jack_GutsMove.

The fix I'm choosing is to move the starting positions to -0.75 and 0.75, a gap of 1.5 that sits well inside 1.95. It stays symmetric around the centre, like the chapter 7 and 8 entries. I'm applying this to 7_6 and all five chapter 8 lessons, because those are the ones where walking is locked. Lessons 7_1 to 7_5 keep -2 and 2. Another option would be to lengthen the move's reach or unlock walking for these lessons. Either would change how the GUTS move or the lesson design works everywhere. The tutorial's own start positions are the local, data-only knob, so I'm using those. I'll also add to the comment why these lessons start closer, so nobody pushes them back apart later.

One edge case is that 1.5 apart must not put the two bodies overlapping or pushing each other at spawn. I'd want to check that against Jack's collision size. I'd also want to confirm that 1.95 is measured the same way as the x difference between the fighters. That margin is why I'm leaving room instead of sitting right at the limit. The numbers are parsed from strings, so "-0.75" needs to go through the same parse as the other fractional fields already in the table, like 0.5 and 1.5.

The story test should stop faking the hit. It should press the right trigger (I) for a few frames and assert that player.currentMove is Jack_GutsMove. Then it should run until Flow.subTutorialSection reaches 2, with a generous frame bound. That pins down that a real input now lands and moves the lesson on, and that SubTutorial_8_2 is shown afterwards.